Two runtime faults need fixing. Setting a command's child to a node that already belongs to that command should move it into the given slot, replacing what was there, with no duplicate left behind. Showing an effect whose resource is missing should log one error, not throw.

SetChild on a command probably assumes the incoming node comes from elsewhere. Handing it a node the command already owns likely leaves that node listed twice or shifts the indices wrongly. The wanted rule: setting b at index 1 when b is already there changes nothing. Setting c at index 0 over "a,b,c" puts c in a's place and drops c's old entry, giving c,b, and c's parent stays the command. Removing the old entry must not push the target index off by one.

ShowEffect with a name that has no resource probably dereferences a null load and throws. It should report the missing resource once and carry on. The tests should parse "f:a,b,c" and check the children and parent. They should also script ShowEffect:NoSuchEffect, run two frames, allow exactly one expected error and check that the exception count has not risen.